Several wrapper methods in this class contain code that adds nothing. The parameter conversion tests whether a value that is already known to be an object array is also not a DBNull, which can never fail. Several service-call wrappers also copy their input into a temporary array variable that is used once and then discarded. This noise makes the methods harder to read and review, and it suggests DBNull needs special handling at that point when it does not. The aim is simpler code that behaves exactly as it does now, including how bad input is reported.

The conversion that builds pParams1 checks `Params is object[] && !(Params is System.DBNull)`. A value that passes the object[] type test cannot also be a DBNull, so the second clause is always true there and never changes the result. A reader might take it to mean DBNull needs care at this point. Dropping it leaves the same split: real arrays are used as they are, and everything else, DBNull included, still goes to the else branch that wraps a single value, as the comment with 5 becoming [5] describes.

ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object parameter to object[] into a local that is only passed to the matching call on `this.com`. I will put the cast directly in the argument list instead. I considered an `as` cast or an earlier type check, but either would change behaviour. The comment in the login wrapper says non-array input should end up as a COMException through the general handler. So the hard cast has to stay, and it has to stay inside the try block so a bad cast still reaches the same catch clauses. In GenerarRMT the temporary for the return value can also go, by returning the call's result directly. The out parameters still go through their own locals, pDataOUT2 and pDataOUT1, and are then copied to the caller's parameters, so that part stays as it is.

No other code has to change, since signatures and exception paths stay the same. Tests should pin that behaviour down. A scalar and a DBNull passed as Params should each come out as a one-element array, and an existing object[] should pass through unchanged. For each wrapper, passing something that is not an array should still produce the same exception the general handler gives today, and array input should reach the service unchanged.